When a player's data is loaded from the cloud, the stamina they earned while away is never added. They come back to the same stamina they left with, however long they were gone. The same happens to special stamina while a special or domination event is running. The saved "last stamina" time also ignores the partial progress toward the next point, so players would lose part of a tick even if gains were counted. Offline time should count: stamina rises by the whole gains earned and stays within its cap, and leftover progress carries over. Callers should also be able to add exp, gold or crystal without spelling out the overwrite flag.

In the cloud-load path of `PlayerDataManager`, the stamina block calls `StaminaManager.Instance.CalculateStaminaGainsFromDateTime` but throws away its return value. `actualStaminaAmountToIncrease` is set to 0 and never reassigned. So the clamp adds nothing, and the `> 0` guard means `lastStaminaEvent` is never moved forward either. The special-stamina branch has exactly the same shape. `CalculateStaminaGainsFromDateTime` returns the whole number of gains and puts the leftover seconds into `fraction`, so the fix is to take the return value as the amount to add in both places.

There is a second bug inside the guarded block, and it only shows up once the first is fixed. `newRecordedDateTime.Subtract(...)` is called as a statement. `System.DateTime` is an immutable value type, so the result is dropped and the recorded time stays at "now". The seconds already banked toward the next point would be lost on every load that records a gain. I'll assign the result back, so the stored time is now minus the fraction and the next gain comes at the right moment. I'd rather keep this backdating than have the manager store an exact "last gain" time. The manager already hands back the fraction for this purpose, and the timer code in `StaminaManager` works from the same saved times.

The event check compares against `SpecialEventManager.State.ACTIVE` and `DominationEventManager.State.ACTIVE`. The event managers now report their state through different status types, probably changed alongside this work. The condition has to compare against their `Active` values, or this file stops compiling. The meaning does not change: special stamina catches up only while one of the two events is active.

Edge cases. `CalculateStaminaGainsFromDateTime` takes `Max(0, ...)` of the elapsed seconds, so a saved time in the future gives zero gains, and the stored time is left alone. When fewer seconds than one gain have passed, nothing is written, and the elapsed time keeps building from the old timestamp. That is the right behaviour. The results are clamped to 0..`GameSettings.maxStamina` and 0..`GameSettings.maxSpecialStamina`. The gain count is capped at `int.MaxValue`, but adding that to the current stamina before clamping could overflow for absurdly old timestamps. Realistic gaps should be far below that, but it is worth keeping in mind. Only `lastStaminaEvent` is checked for an empty string. `lastSpecialStaminaEvent` is parsed without a check, so I still need to look at how `TimeTools.ConvertStringToDateTime` handles an empty or null value.

Separately, `SavePlayerExp`, `SavePlayerGold` and `SavePlayerCrystal` take `overwrite` with no default. Callers that just want to add a reward have to pass `false` by hand. Making it default to `false` keeps every existing two-argument call as it is and allows the shorter form. I should grep the callers to be sure none pass a positional argument that could be misread.

Tests. Build the manager set with `UnbiasedTime.Offset` controlled, and load cloud data whose `lastStaminaEvent` lies some whole number of gains plus a remainder in the past. Stamina should rise by exactly that many gains, clamped to the max. The new stored time should equal now minus the remainder. A second case starts near the cap and checks the clamp. A third sets a future timestamp and checks that nothing changes. For special stamina, check that it catches up with either event active and stays unchanged when neither is. Finally, `SavePlayerGold(n)` with one argument should add to the balance rather than replace it.